The battle suite covers getting into a fight but not how a fight ends. Nothing checks that winning shows the level-complete panel, counts up gems, food and wood, raises the game level, cannon count and the dragon's level, and lets the player replay or go home. Nothing checks that a dragon's death offers an ad to bring in a spare dragon, that cancelling or having no ad ends the game and stops the cannons, or that the rate-us prompt appears only every fifth level after the tutorial. These flows drive progression and revenue, so they need regression tests.

The battle test class already has helpers that start the GamePlay scene, tap through the start screens into a fight, and read object state, text and saved values. Its existing tests stop once the fight begins, around the point where pnGamePlay becomes active. Everything after that point has no coverage: what happens when the buildings fall, what happens when the dragon dies, and the rate-us prompt at the start of a level. I want the end states pinned down before anyone touches that code.

For a win I reuse ToFight and tap buildingA, then buildingB. The percent text should read "100%" while the complete panel is still hidden. After a further wait, pnLevelComplete shows, pnGamePlay hides, and the first completion picture and "Anthro" name show. The level goes from 1 to 2 and Canon becomes 1. Food is written as 33 - 10 + 6 so the sum shows where it comes from, and an Answers LevelEnd "Fight Completed" event should be logged. Later, the dragon hides and the reward texts count up to 100%, 10, 6 and 8. The level fill reaches 1, and the saved dragon level "Anthro" becomes 2 with progress "Anthrop" reset to 0. Replay should load GamePlay at once. Main menu should load only after a short delay, so I check both sides of that delay rather than just the end.

Cannon growth is a separate rule, so a theory on IncreaseComplexity fits it better than more full fights. Level 2 adds one cannon to whatever was there. Level 3 leaves it alone. Levels 10 and 20 give 2 and 3 from 1 and 2. Dragon progress gets its own test. I set addValueL2 and addValueL3 on the Player script so that a level-up from 0.6 plus 0.5 takes the dragon to level 3 and resets progress. At level 3, 0.2 plus 0.3 should give 0.5, compared to three places because it is a float.

Death needs a reliable way to get killed. I add a helper that sets level 2 with three cannons and waits. Its comment records my estimate of about 17 s of fire to take 100 life. Because that timing is rough, the ad test polls the Animal's life in half-second steps rather than trusting one fixed wait. The window is really named replacingWindwo, and CancelVedio, btnRetunHome and playerFaileImage are spelled oddly too. It is unclear why, but the tests have to use these names exactly as the scene has them. After WatchAd, the spare dragon from WatchToContinue.sparePlayers should appear. It should have alwaysForward set and its spare controls showing, sit at about y 143 above the fallen dragon's x, and become the camera anchor. The fallen dragon and playerControls0 should be destroyed, and the output should contain "Ad: finished".

Two edge cases matter most. If the ad is cancelled, pnGameOver should show only after a delay, with the dragon's fail picture, and no canonFireball should exist over several later checks. That last point is the real regression I care about: cannons that keep firing at a dead player. With ads switched off, dropping life to 5 should go straight to game over without the replacing window. I hard-code the start-screen clicks there because "ads off" must run before entering the fight.

Rate-us depends on both GameLevel and FreshStart. At level 5 with FreshStart 5 the panel should show at about 3 s, not before. Cancelling should leave Rate at 0. Rating should open the store URL, set Rate to 1 and suppress the prompt on later replays. The panel should stay hidden when FreshStart is 4 or the level is 6. No production code should need to change. If any of these tests fail, the behaviour still needs a look rather than a change to the test.